Weapons picked up before a checkpoint can come back after the player saves at a later checkpoint and loads again. Whatever was taken before any earlier save should stay taken through repeated save and load cycles, so pickups cannot be collected twice.

The checkpoint test currently expects no cz75PickUp objects at all after loading level3, so a load deals with a taken pickup by removing its object from the scene. That works for one load. The trouble is probably the next save: once the object is gone, nothing may record that it was taken, so a save at a second checkpoint followed by a load brings the weapon back. I think the sound fix is to keep a taken pickup in the scene after a load, with picked set to 1, and hide it by turning off its renderer and collider. Its state then survives any number of later saves. The other option is to keep a separate list of removed names in the save data, but that is more state to maintain and keep in step.

The save and load code, and probably each pickup type, need a look to make sure a reloaded object is restored as taken and not as fresh. In the existing checkpoint test I am changing the cz75 assertion to find "cz75PickUp" and expect picked equal to 1. The crowbar count of 1, the empty zombie save state and the weaponsList check stay as they are. The door test should cover the chain: save and load at checkpoint 1, then at checkpoint 2. It should check that the player ends at x = -5, that the first AK, the cz75 and the shotgun all report picked, and that the AK's renderer and collider are disabled.